The elevation strategies, and the road mesh code that goes with them, use throwaway local names such as exist/exist1, h/h1, vec/vec1, n0/n1, plusVec/minusVec and target/target2. These names do not say which endpoint or corner each value belongs to. That makes it easy to swap a and b, or left and right, by mistake. The locals should have descriptive names, and behaviour should stay exactly the same.

In the barrier segment loop, I query the elevation for barrierSegment.b and then for barrierSegment.a. The results go into exist/h and exist1/h1, and from those I build vec and vec1 for the Segment3. The order matters: b comes first and a second. That order decides segment3.Direction, which feeds Quaternion.LookRotation. A name like "exist1" hides this. Anyone reading it would guess it is the first point, but it is actually a. I'll name each local after the endpoint it belongs to, hasHeightB/heightB and hasHeightA/heightA, and pointB/pointA. I won't reorder anything, so the direction and the centre stay the same.

The same cleanup applies elsewhere. In the road strategy, n0/n1 and plusVec/minusVec become names for the start and end. In the navigation mesh builder, target/target2 become the left and right corners. The mapping there needs care: the left corner is reassigned from X4 and the right one from X3, and I keep that exactly. This is purely a rename, so nothing new needs testing. I should still rebuild the project and run the existing elevation and mesh tests, to check that the rotations and the corner order did not change.